Two role filters in the config engine ignore the role they are given. The SUT lookup by unique name visits every entity, and reselecting by role touches every entity. This can pick up or deselect entities that do not hold the requested role. Each filter should consider only entities that actually have that role.

Both filters test `(entity.Role | role) != 0`. When the role is nonzero, OR with it can never give zero, so the condition is always true. The comments say as much. The SUT lookup therefore matches any entity with the right `UniqueName`, whatever its role. The reselection loop sets `Selected` on every entity in `AllEntities`, so an entity of another role that is not equal to `selectedSut` gets deselected as a side effect.

The intent is clearly a flag test, so I am switching both checks to a bitwise AND. I am dropping the misleading comment on the SUT lookup and rewording the one on the reselection loop to describe the new behaviour.

I need to check the role enum. It gains `Ce` and `Provisioning` bits plus alias names, and `Sut`, `LocalManager` and `Publisher` all equal `SUT`. Those aliases share the same bit, so AND treats them as one role. Callers that relied on entities of other roles being matched or deselected probably need a look.

Tests should pin down that a non-SUT entity with a matching name is not found by the lookup. They should also show that a non-SUT entity keeps its `Selected` state when a SUT is reselected.